The import-timeout test starts a background thread by hand, joins it with a 60000 ms limit and writes the result into a captured local. This guard against a hang is verbose. It also duplicates the pattern in the project-load test. The same check should read more simply and match the other timed tests.

Right now the test declares an `ASBD_Error` local and builds a `Thread` whose lambda assigns `ASBD_Project_ImportVideo`'s return value into it. It marks the thread as background, starts it, asserts on `Join(60000)`, and then compares the captured local to `ASBD_Error.Error`. The thread is there so that an import that never returns fails the test instead of hanging the run. I'm moving the project-load test to `Task.Run` with `Wait` and `Result` in the same change, so this test should follow the same shape.

I'll switch to `Task.Run` and assert on `Wait(TimeSpan.FromSeconds(60))`, which keeps the 60-second limit. Then I'll read `import.Result` directly, which removes the captured local. The `ref id` argument is fine because the lambda only captures `id`; it doesn't cross an await. There is one edge case. A hung thread-pool task still runs on a background pool thread, so an import stuck after the timeout holds that pool thread until the process exits. I think that is acceptable for a test. Likewise, `Result` rethrows any fault wrapped in an `AggregateException`. The test still has to pin down that the import ends and returns `Error`.